Several test classes that drive the example's console player each carry their own private copies of the same helpers: running the player with mixed single lines and line arrays, repeating lines, splitting output into screens, and taking what follows a command. These copies should live in one shared place so every test uses the same behaviour.

In TitleAndRingTests, a private Run(params object[]) flattens any string[] arguments into single lines and then calls Player.Run(string[]). A private After returns the output from the last "> " + command onward. LevelHudTests, TutorialTests and EndShopChallengeTests have near-identical copies, and some also copy Times and Screens. The copies have already drifted: TutorialTests' Times takes a plain string[] where LevelHudTests uses params. AimAndTargetsTests does the flattening inline.

I'll make Player.Run accept params object[] and do the flattening itself. Player will also gain Times, Screens and After, and each test file will pull them in with using static Player. Player.Run now takes object[], so a call like Run("a", ToRing) binds directly, with no wrapper. Any plain string[] calls elsewhere probably still work, since a string[] passed there is probably taken as the params array itself. That is worth a look. Nothing about test behaviour should change. Count stays local to this file. The existing J1.. tests are the check that output parsing is unchanged.